The web server's view code has drifted from the shared model types it depends on. The default server address, the flight plan's named constructor arguments and the event severity names it uses no longer match the shared definitions. The draft PIREP summary also counts "errors" with a severity that the tracker's confidence logic does not treat as the worst case. The web layer should build against the current shared types and behave as before. The draft's error count should agree with what drives a Suspicious confidence, so the counts shown to pilots match the rating they see.

Three spots in WebServer depend on names that are moving elsewhere. SessionView reads the default server address from a static on ServerClient in two places: the fallback when the session has no URL, and the signed-out case where the URL points at the local trial server. The flight-start handler builds a FlightPlan with lower-case named arguments (via, aircraftName, charter, pilotLogin, landingZones and so on). The draft PIREP projection counts errors as events with EventSeverity.Error.

The default address now has a home of its own instead of living on the HTTP client. I'll read it from there in both places and keep the logic the same. An empty session URL still falls back to the default. When no one is signed in, the local address still gives way to the default only if that default is non-empty. FlightPlan's parameters are now PascalCase, probably a positional record, and a few names change meaning: charter becomes IsCharter and pilotLogin becomes PilotId. So I'll rename the named arguments rather than switch to positional ones, which could quietly misorder the fields. The values stay as they are. Via is trimmed and upper-cased, or null if it is empty. PilotName falls back to the login.

The severity point matters most. FlightTracker decides confidence from Critical events, now mapped to ConfidenceLevel.Suspicious. Counting Error here would let a draft show zero errors while being rated Suspicious. Counting Critical makes errorCount line up with the rating, and warningCount keeps counting Warning. Other places that still use Error or the old confidence names need a look. A test should pin down a few things: errorCount equals the number of Critical events, and a draft with one Critical event shows errorCount 1 and Suspicious confidence. A started flight should carry an upper-cased via, or null for blank input, plus the charter flag and pilot name fallback.